The logout test in this test class sets up its ticket card by hand: it writes the config, creates the card and waits for the polled open count. Every other test goes through the shared card helper. The reason is that the helper logs in by itself, so it can't be given a token the test already holds. That duplication is easy to let drift. The helper should accept a session token the caller already has, so the logout test can use the same setup path as the others while still keeping its token.

Right now the `Card(string user)` helper calls `Login(user)` itself, writes the config with that token, and builds the card with `NewCard(false)`. It then waits until `OpenCount` is at least zero, which is how it knows the first poll has landed. `LogoutTellsTheServerAndClearsTheSession` needs the token in hand before the card exists, so it can't use the helper. It repeats the `WriteConfig`/`NewCard` sequence inline and waits specifically for `OpenCount == 2`.

I want the helper to take the token rather than the user name. Callers then write `Card(Login("stu"))` when they don't care about the token. The logout test does `Login` first and passes the token it keeps. The other option is an overload that takes a user and a second one that takes a token. That adds surface for little gain, and moving the `Login` call outward makes it obvious where the session comes from. So I'll rename the parameter to `token` and update every call site: the student and engineer cards in the polling test, the engineer status test, and the open/handoff test.

There is one behavioural difference to watch. The old inline wait asked for exactly 2, but the helper only waits for `OpenCount >= 0`. Once the card has polled, the count should be the server's value. So asserting `Assert.Equal(2, card.OpenCount)` right after the helper returns should be equivalent. `PollingShowsEachRolesSummary` already relies on the same pattern.

One thing still worries me: the assertion reads `card.OpenCount` directly instead of through `Ui(...)`. The other tests read properties the same way after `Card`, so I'll match that. It's worth a quick check that the property read is fine off the UI thread. What the logout test must still pin down is that the card starts with the student's 2 open tickets. After logout and a cancelled login dialog, the count must drop back to -1.